The search pop-ups for procedures, insurance contracts and hospitals no longer compile. They are built with SearchLargeData and pass a search-mode value under the old Silverlight.Search namespace. The shared search and validation enumerations now sit at the RENVAREX root namespace, and their member names have changed. These three lookups need to open again with free-text searching, so users can find a procedure, an insurance company or a hospital by typing part of its name. This form needs to build cleanly alongside the other Hos screens that are moving to the same shared types.

Three handlers build the lookups the same way. Each creates a ChildWindow1 and constructs a RENVAREX.Silverlight.Search.SearchLargeData. The arguments are the table ("PROCEDURE_DR", "INS_P_CONT" or "HOSPITALS"), a scope, the Arabic and English display columns, a mode value, the key column, the column list and a filter. Each handler then hosts the control in the window's rootGrid. The mode value is RENVAREX.Silverlight.Search.SearchMode.Panel. Only that argument no longer resolves, because the enum now lives at RENVAREX.SearchMode and probably no longer has a Panel member.

The neighbouring forms show where the types went. They now use RENVAREX.ValidationType with NotNullOnSave, Numeric and Integer, and SearchColumnInfo uses SearchMode.NumberBeginning. The enum was clearly reshaped, not just moved. I need a member of the new RENVAREX.SearchMode that fits a name-based lookup, and Text is the natural choice. I will write it fully qualified, as RENVAREX.SearchMode.Text. A bare SearchMode could be ambiguous while this file still imports RENVAREX.Silverlight.Search, and the full name matches how the call sites already read. I could add a using for RENVAREX and shorten the name, but that risks clashing with whatever else the file imports. A local edit at each of the three call sites is smaller.

I leave everything else in those calls alone: the table names, the column pairs, the keys, and the filters. The insurance filter stays "INS_P_ID=" + _InsPId and the hospital filter stays a single space. I still need to confirm that Text gives the same search-panel behaviour users had with Panel. The control may read this argument to choose its layout, so that is worth checking inside SearchLargeData. I should also search the file for any other leftover SearchMode.Panel or old ValidationType references. The other forms needed ValidationType updates and a SearchMode.StartWith update.

A test should open each of the three lookups and confirm that the window shows the control. Typing part of a name should filter rows on PROC_NAME, INS_NAME or HOS_NAME. The insurance lookup should still be limited to the current _InsPId, and picking a row should return the right key column.